Several identifiers in the game code are misspelled. The attack-sight result constants end in SHIELED instead of SHIELDED, and there are similar typos elsewhere, such as NOTH, MOOVE, ABBREVATED, EMPHASYS, NOMAL and PROTEDTIVE. These names are hard to search for and look wrong to readers. The spellings should be corrected across the project without changing any behaviour.

In this file, GetSightToAttack sorts a line of sight into one of several results. When defilade is below 3 the result is the partial-shield constant. Otherwise, when groundBlocked is below 3 it is the structure-shield constant, and otherwise it is the complete-shield constant. SearchCanAttackMap then sets _workCanAttack to false when the result is CAN_ATTACK_NOT or the complete-shield constant. The logic is sound; only the constant names are misspelled. I am renaming the constants in GameConst, so every reference here has to follow, or the build breaks. I am only changing spellings, not comparisons or branches, and the integer values stay the same.

The rename crosses files. GameConst gets the corrected names for directions, the move-start mode, abbreviated branch names, action policies and attack types. MapChip's PROTECTIVE_EFFECT references and the battlefield tests need updating too, and probably some method names such as GetBranchOfArmyName and GetNowMoveRoutes. String values like "EmphasisDifence" probably stay as they are, because saved data or other code may depend on them. I still need to check for reflection or string lookups by name. The existing sight tests should keep passing with the new names, which shows the partial, structure and complete results are unchanged.